When I call TriggerObserve, my callback never gets the re-read value. The observer is unregistered before the new result comes back, so it is never called. It should be called exactly once with the freshly read value, and not again for later changes.

Right now TriggerObserve marks the attribute dirty, calls StartObserve with the caller's observer, and then calls StopObserve straight away. The read probably finishes asynchronously, so by the time the value arrives the observer is already gone and nothing gets notified. Simply dropping the StopObserve call won't work, because then the caller stays subscribed forever and also hears about later writes. That breaks the "once" contract.

Instead I'll wrap the observer in a one-shot delegate. It unregisters itself with attr.StopObserve on its first call and then forwards the value, the flags, the id and the online/offline index to the caller's observer, if one was given. The wrapper is declared as null and assigned afterward, so it can refer to itself, and StopObserve gets the same instance that StartObserve was given. A test should trigger an observe on an online value and wait for the callback. It should then write a new value and check that only the re-read value was ever seen.